Tidy up the kyuyo year-file code. In the monthly row-seeding loop, a DateTime is built for the first of each month but never used. The copy-to-new-year path also stores its result in a temporary only to return it. The code should read cleanly, with no change in behaviour.

In the loop that seeds tb_kyuyo with one unregistered, unprotected row per month, each pass builds a DateTime `dt` from processYear and month + 1 on day 1. The insert never reads it. The kml_sikyuubi value comes from elsewhere, and per the comment it is the month's last day, so `dt` is dead code. It only costs a constructor call and could mislead a reader into thinking day 1 matters. I can delete it without touching the insert arguments.

Further down, after the new file is created, a local `newKyuyo` holds the result of LoadMetaData(newPath) and is returned on the next line. I'll return the call directly. It stays inside the try, so a failure still reaches the catch that deletes the new copy and rethrows. No behaviour changes. Existing tests on the seeded pay dates, for example 2016 month 2 giving 2016/02/29, and on ProcessYear being incremented in the returned file should still pass unchanged.